The log-level names are inconsistent across the services and plugins. The same levels are spelled differently from file to file: INFO, _normal, SMCORE, TRACE and ERROR. Some call sites also depend on old namespaces and on odd enum members such as SmPluginCode._clientSql and SqlManagement.

We want one consistent set of log-level and plugin-code names used everywhere, so the code builds against the cleaned-up shared contracts. The logs-zip helpers should be brought in line with that set.

The logs helper writes its start messages in GetAllLogsZip, GetJobLogZip and CreateZipResponse with eLogLevel.INFO. Across the project, the shared eLogLevel is being moved to Pascal-cased members: Info, Verbose and Error. The old spellings (INFO, _normal, SMCORE, TRACE, ERROR) probably stop compiling once the contract changes. So every caller has to move together, including this file.

For this file, that means switching all three calls to eLogLevel.Info. The file also has a using for GaldaLor.SmSql, which I expect is no longer needed. The SmSql helper types appear under GaldaLor.SnapManager elsewhere now, so I'm dropping that using too. It still needs a look whether anything else here depended on it. I'm keeping the log text unchanged so existing log searches still work, and the zip logic and the null-stream 204 handling stay as they are.

The alternative would be adding aliases on the enum so the old names keep working. That would leave the inconsistency in place, so I'm not taking it. The other callers in the services and plugins get the same rename, mapping TRACE to Verbose, and SMCORE and _normal to Info. A build of the whole solution is the main check. A simple test that calls GetAllLogsZip and GetJobLogZip and confirms each still returns a stream would cover this file.